The window title "Celeste Ranked" and the icon asset name "window_icon_ranked" are written out as string literals inside the window-identity setup, and the icon name appears twice. I want each value defined once so that renaming the title or the icon touches one place, and the existence check and the lookup can't drift apart.

Right now RankedWindowIdentity sets Engine.Instance.Window.Title to a literal. It also checks GFX.Gui.Has("window_icon_ranked") and then passes GFX.Gui["window_icon_ranked"] to SetIcon. The two icon strings are separate literals. If someone edits one and not the other, the Has check could pass for one asset while the indexer asks for another, and then the code falls into the catch instead of taking the clean "missing" path. So I'm pointing the title at a single Title value and both icon uses at a single IconPath value, declared once in the class. Behaviour stays the same: the early return, the warning when the icon is missing, and the try/catch around SetIcon are untouched.

The log message still names window_icon_ranked as text. It's worth checking whether to build it from IconPath too, though leaving it as is doesn't change behaviour. A test only needs to confirm that the title and the icon key keep their current values.